Restoring a parameter backup can report success even when the database transaction never commits. If the commit is refused, the restore fails, but the caller still gets true and may tell the user the backup was restored. A failed commit should report false.

In setAllParameterConfig the flag reusult is set to true right before dbTransaction.Commit(). By then the table writes, SaveMachineSetting and CustomerDisplay.IntiVar() have all run. If Commit() throws, the catch block takes over, but the flag has already flipped, so the method probably returns true for a restore that was rolled back. The fix is to assign the flag after Commit() returns, so only a finished commit can make it true. A separate success path or checking the transaction state afterwards would be more machinery for the same guarantee. I also reword the comment above the flag to say "committed" rather than "reached the commit".

The test registers a CloudTill and logs in. It reads the current config through getAllParameterConfig and feeds it back through setAllParameterConfig inside WithCommitsRefused. It asserts the result is false. The machine-setting file is written even when the commit fails, so the test saves its bytes first and writes them back in a finally block.